Across the Finance forms, the code casts values to types they already have: `ds.Tables[0]` becomes `(DataTable)` or `(System.Data.DataTable)`, and a returned `DataSet` becomes `(System.Data.DataSet)`. These casts add clutter and hide intent. Clean them up without changing how any grid lookup or binding behaves.

In this file, two handlers each find a row by its 序号 value. They build a `DataView` over `ds.Tables[0]` with a fully qualified `(System.Data.DataTable)` cast, then filter on `动态Count`. `DataSet.Tables[0]` already returns a `DataTable`, so the cast does nothing at compile time or at run time. Dropping it leaves the view, the `RowFilter` string and the `dv.Count >= 1` check exactly as they are. I only remove the cast; I don't rework the filtering or pull the duplicated lookup into a shared helper, because that would go beyond a pure cleanup.

The same redundant casts appear in other Finance forms: around `ds.Tables[0]` before grid binding, and on the result of `Select_预收往来记录`, which probably already returns a `DataSet`. I clean those up together so the codebase stays consistent. Because behaviour should not change, a build is the main check. A quick test should confirm that the row lookup by 序号 still finds the same row and that the grids still bind.